When the launcher starts up and auto-selects a game, that game's artwork does not appear reliably or promptly. Today only the background image is awaited during startup. The box image is pushed off onto a background task that queues work at low UI priority, so it can show up noticeably later than the rest of the first screen. If the cache misses, it may not show up at all. I want the selected game's startup artwork loaded as a priority so the first screen appears complete. Startup must still not fail if an image cannot be loaded.

After `AutoSelectGameAsync` sets `CurrentApp`, startup calls `PreloadCurrentAppImagesAsync`. That method returns early if `GameImageService` or `GameLibraryService` is null, if there is no current app or its `AppName` is blank, or if `TryGetGameInfo` fails or throws. Otherwise it awaits `ApplyBackgroundWithCacheAsync` for the background. The box image is handled differently: it starts a fire-and-forget `Task.Run` that resolves a cached path and then posts a bitmap build to the UI thread at `DispatcherPriority.Background`. If the cached file is missing, it tries to build the bitmap from the remote URL. Both branches drop the result if the current app name no longer matches, using a case-insensitive comparison.

The problem is that startup only really waits for half the work. The box image is untracked and deliberately queued at low priority, so it competes with everything else the dispatcher has to do during the first layout. The URL fallback passes `AbsoluteUri` to the `Bitmap` constructor, which probably expects a local file path. That branch would then just log a failure and leave the box empty. Every failure is swallowed, into console output or silently, so none of this is visible from the outside.

I could raise the dispatcher priority in place, but the structure would still be wrong. The box load would remain detached from the startup sequence, and the two nearly identical branches would stay duplicated. Instead I am routing startup through a dedicated high-priority preload, `PreloadStartupImagesHighPriorityAsync`, and deleting the old method outright so there are not two competing startup preload paths. The call site stays where it is, after auto-selection. The existing comment explains why: preloading reads `CurrentApp`, and running it earlier would load art for no app or the wrong one. The empty-library / offline branching that follows stays untouched.

The edge cases from the old method still have to hold. Missing services, no current app, a blank name, and a lookup that throws or finds nothing must all leave startup running and the current images alone. An empty box URL means there is nothing to load. A cached path that is null or not on disk needs a fallback that actually works with a remote address. The stale-app guard still matters: if the selection changes while art is loading, the late result must not overwrite the newer app's image, and the name match should keep ignoring case. No exception from image loading may escape into the startup sequence, because everything after it, including the empty-library messages, depends on it returning.

Other files are being adjusted at the same time. References to the window type become `GameLauncher.MainWindow` in the environment selector, replacing `GameLauncher.Views.MainWindow`, and `MainWindow` in the launcher settings window, replacing `Views.MainWindow`. `App` calls in the settings window are qualified as `GameLauncher.App`. Any remaining references to the old namespace, and anything else that called the removed preload method, still need a search before this builds cleanly.

A test should pin down several things. With a selected app whose info resolves, both the background and the box image are set by the time the startup preload returns, not at some later background tick. With no current app or a failing lookup, the preload returns without touching the images and without throwing. A missing cached file still yields a box image through the fallback. If the current app changes mid-load, the stale image is discarded and the newer one survives.